Opening a COM port that fails is not handled the same way everywhere. If an earlier open attempt left the port object closed, the next ready call reopens it under the old port name rather than the newly selected one, and a failure there throws to the caller. In the send path, an open failure is only logged, so the write still runs on a closed port. Both failures should be reported, not thrown. The failing port index should be recorded, and a retry should use the port that was actually requested.

In the ready routine, when the existing _serialPort is not open, the code calls _serialPort.Open() with no catch and then sets pre_comname_idx to comanme_idx. It never updates PortName, so after COM45 fails, a request for index 45 reopens the object still named COM45. Any exception from that call reaches the caller. In that branch I set PortName from SetPortName(comname) before opening. I wrap the open in a catch that does what the other failure paths do: it sets ComPortError and ComPortSummary = "CommError", creates ErrorComIndex if it is null, adds the index once (guarded by ContainsKey), and resets pre_comname_idx to -1 so the next call tries again. I keep the port object rather than disposing it, because the retry reuses it.

In the send routine, the inner try around Open catches the exception and only writes to RegHelperCom. Control then falls through to Write on a closed port, and the index never reaches ErrorComIndex. I rethrow after setting the registry fields so the enclosing catch handles it. I still need to confirm that the enclosing catch adds the index and skips the write. A test should pin down three things: after ready(44) fails and ready(45) runs, PortName is "COM46" and ErrorComIndex contains 45; a failing ComSendByte(43) leaves the summary at "CommError" and records 43; and neither call throws.